When the province report is downloaded at plan level over several days, each province should appear once per plan, with that plan's impressions, clicks and cost summed over the days. Today the range query seems to collapse a province's rows across all plans, so the plan breakdown is lost and the totals belong to no single plan. The city report already keeps one row per plan and city over a range, and the province report should match it at plan level. At account level a province should stay one line with its totals across plans.

The base data class builds the range query the same way for every report. When the filter is not a single day, it appends a GROUP BY on mReportKey, which is a fixed field set per table. For the account region table the constructor ends with EAccountRegion.RegionID, so the region key is probably just the region. That works at account level. At plan level, though, the rows for P1 and P2 in the same province merge into one, and the grid shows a province total where a per-plan figure is expected.

The key has to depend on the filter's report level. The narrowest way to do that is a protected virtual ReportKey(BaseReportFileFilter) on the base class that returns mReportKey by default, and to use it in the GROUP BY. The region class then overrides it and returns PlanID plus RegionID when ReportLevel is BaseReport_Plan, and otherwise falls back to the base key. I could change mReportKey for the region table to PlanID, RegionID, but that would split provinces by plan at account level too, which is wrong there. A level-aware key is also easier than putting region-specific special cases into the shared query builder. The single-day path does no grouping, so it is unaffected. The region data file needs the Report.Model and Report.Model.Common usings for the filter and level types.

The existing "one line with its totals" assertion for a ticked region currently filters at plan level. Once plan level splits by plan, that no longer gives a single row per region, so that part of the test should filter at BaseReport_Account. That matches its intent better anyway: one region across plans.

In the sum-grid test I should add a plan-level province case beside the city case. It runs DownLoadBaseReport with a ProvinceReport filter at plan level and checks that the VRegion grid has exactly one row for each plan and region pair: P1/R1, P1/R2, P2/R1 and P2/R2. Each row should carry impressions, clicks and cost summed over the days. Checking clicks and cost as well as impressions shows the sums are per plan and not shared between plans.